The admin picture-meta DTO's MetaTypeDesc checks PictureMetaType members that the data service's enum probably doesn't define, so the admin facade probably fails to build. It should compile against the enum as it stands and keep returning the same list descriptions.

Today MetaTypeDesc compares MetaType against PictureMeta.PictureMetaType.SecondScreenPicture and SelfServicePadCoverPicture. It returns "Second Screen Picture" or "SelfService Pad Cover Picture" for those, and an empty string otherwise. The enum in the data service entity namespace probably names these members SecoundScreem and SelfPadCover. So the comparisons likely point at names that don't exist. The same drift appears in sibling code that is moving to PrintInvokeTypeEnum.Asynchronous and Synchronization.

I could rename the enum members to the tidier spellings. But the enum is shared, other callers would need checking, and the odd spellings are unclear in intent, so I'd rather leave them alone. Pointing the DTO at the existing names is the narrow fix, and it keeps both description strings exactly as they are. A test should assert that SecoundScreem maps to "Second Screen Picture", SelfPadCover maps to "SelfService Pad Cover Picture", and any other value gives an empty string.